The "copy diagnostics" action swallows every failure with one catch and always tells the user "Clipboard is busy. Please try again." That message is wrong when something other than clipboard contention fails, for example building the report text. The user then keeps retrying and has nothing to report. A busy clipboard should still say so. Any other failure should say that the diagnostics could not be copied and give the real reason.

Right now the handler builds one long diagnostics string and passes it to Clipboard.SetText. It pulls in the title, the notice text, the input summary, the trigger test results, device.NexusTriggerDiagnostics, the audio haptics output diagnostics from App.rootHub, and the Bluetooth pacer counters. All of that sits inside a try with a bare catch that sets notice.Text to the busy message. When another process holds the clipboard open, SetText throws a COMException, and that is the only case the busy message fits. Any other exception gets reported as busy too. That includes one thrown while a diagnostics getter formats its value, or anything else the call throws.

I'll split the catch in two. The first catches System.Runtime.InteropServices.COMException and keeps the existing busy text. The second catches Exception and sets "Diagnostics could not be copied: " followed by the exception message, so the user has something concrete to pass on. I'm not catching a narrower list of types, because I can't be sure which exceptions the diagnostic getters throw, and the window should never crash from this button. The order matters: COMException has to come first, or the compiler rejects it as already caught by the general catch. I'll update the comment above SetText to name the COMException. A test should check that a forced COMException gives the busy text and that any other exception produces the new prefix followed by its message.